The surface extend dialog (view handle 62) opens without a working view model. The controller is created with nothing that builds one from the host's manager. Distance, linear mode, keeping the original surface, extending by distance and the selection target are therefore not tied to the host's ISurfaceExtendManager. Edits in the dialog never reach the manager, and host-side changes never reach the dialog. The dialog should read and write the manager's own values both ways. The Target command should reach the manager's Target. Closing the dialog should detach every observer it attached, as the other surface dialogs already do.

Today CreateViewHandle62Controller passes null as the view-model factory to OpenController. SurfaceExtendManagerViewModel also has no constructor that takes the manager, so nothing links the dialog to ISurfaceExtendManager. The view model already exposes ModalContentStack and TargetCommand, and destroyers exist for each property. What is missing is construction from a manager and public accessors for the editable values. The base chain also lacks an entry point taking an ISurfaceExtendManager*. ViewModelBase9 and DialogViewModelBase10 need protected constructors for it. SurfaceExtendManagerHandle needs a constructor that wraps the host pointer in a newly allocated block and does not own the manager itself.

I'll give SurfaceExtendManagerViewModel an unsafe constructor that passes the manager up the base chain. It will wrap each of the manager's own values: GetSelectionTarget in EditableStringViewModel, GetExtendByDistance, GetIsLinear and GetKeepOriginalSurface in EditableBoolViewModel, and GetDistance in EditableDoubleViewModel. Binding straight to the manager's values avoids copying them into view-model state that can drift from the manager. PlaneSelector and ModalContentStack get fresh instances. TargetCommand becomes a DelegateCommand calling RawNativeModel->Target(). Each field is followed by RegisterPropertyDestroyer, so Close tears everything down in the usual way. The base constructor observes manager->Model, because a selection on the manager can change any value. It raises PropertyChanged with an empty name rather than naming individual properties. Module1's handle-62 factory then constructs the view model from the manager pointer.

A test should open handle 62 against a real manager and set Distance and IsLinear through the view model. It should then assert that the manager sees 6 and true. It should assert that setting the selection target on the manager raises "Value" on SelectionTarget. It should also check that TargetCommand records a Target selection. The close-detach test should include the extend manager, so no observer survives Close.